In BaseLayerGroup.AssignData the source group is held in a variable named latralGrp. The name is unclear and says nothing about its role. Rename it so it reads as the group being copied from. This should match the clearer source naming going into other AssignData methods, and behaviour must not change.

AssignData casts anObj to BaseLayerGroup and throws an ArgumentException with StrExceptionAssign if the cast fails. It then copies ID, Name and SortOrder, deep-copies _Layers through AdapaUtils.DeepCopyList, and repoints each copied layer's Group to this. The local that holds the cast object is called latralGrp. That name is unclear and does not show that it is the source of the copy. Similar methods elsewhere, such as UserDefinedColours and EVObjectMeshClass, are moving to names like source, so I'll call this one fromGroup.

This is only a rename. The null check, the exception, the copy order and the layer reparenting all stay the same. I need to replace every use of the old name, including the DeepCopyList argument, or the code won't compile. There is no behaviour to test beyond confirming the build passes and any existing AssignData tests still pass.